The store location controller actions AddStoreLocationDetail and EditStoreLocation each declare a local list of StoreLocationDetailsRequest that nothing ever uses. This is dead code that triggers compiler warnings and confuses readers. It should be cleaned out without changing either endpoint's behaviour.

In both AddStoreLocationDetail and EditStoreLocation, a `stores` list of StoreLocationDetailsRequest is created right after the result object. From what I can read of each method, nothing in the body ever reads or adds to `stores`. It looks like a leftover from a copy-pasted template, so it only adds noise and an unused-variable warning. Dropping the declaration is the whole fix. Creating an empty List has no side effects, so neither action can change what it returns. The `result` object stays, and so does the assignment of `req.UserID` from `UserId`.

I'm doing the same sweep in the other controllers, where unused Response objects, base-URL strings and throwaway initialisations are going too. I'll check that nothing later in these two methods refers to `stores`, which the compiler would catch anyway. A build with no new errors and fewer warnings is enough. Existing tests for these endpoints should pass unchanged.